The chests tab in the crafting area opens the chests screen with a UI type the state manager no longer accepts, and it still imports several namespaces it doesn't use. The tab should open that screen again as a normal panel, consistent with the other callers, and build cleanly.

CraftChestsTab builds a ControllerData that anchors to SceneAnchor.TOP_LEFT and is animated. It then sets TypeOfUI to UITypes.FINITE and passes it to _stateManager.InstantiateUI for ChestsScreen.RES_ID. The UITypes values are being brought down to a small uppercase set, with names like PANEL and POPUP, so FINITE probably no longer exists. Other screens that used Inserted now use PANEL, and the old popup spellings now use POPUP. The chests screen is a full panel opened from a tab, not a popup, so PANEL is the right choice. I leave the anchor and the animation as they are.

I'm also removing the usings that nothing in this file references, such as Belvevik.UI, Belvevik.Client, Shared.Managers, StateManager.Server, StateManager.Managers, StateManager.API.Enums and Shared.Debug. Some of those namespaces may be going away. I still need to check every other caller that uses the old UITypes and SceneAnchor names. A test should confirm that opening the chests tab shows ChestsScreen as a panel at the top-left anchor.